The cottage simulation builds item instances by calling FamilyGear.Build with an argument written as a bare target-typed `new(){...}`. This breaks down once Build's parameter can no longer be inferred from that form alone, which is probably the case as Build's signature gains another shape. When that happens, the remote cottage's drop pickups, pickable harvests and tool crafting stop compiling. I want these calls to state the item description type explicitly so the project keeps building. Picking up drops, harvesting pickables and crafting tools for remote homes should behave exactly as they do now.

In this class, three places build an item from a prefab name and a stack size by passing a target-typed object initializer to FamilyGear.Build. The "Drop" branch builds one item with Stack 1 and then lets ItemDrop.LoadFromZDO fill it from the stored data. The "Pickable" branch, once the respawn check based on s_pickedTime and s.Respawn has passed, builds s.Amount of the wanted prefab. Craft builds recipe.m_amount of the tool on a trial inventory before inserting it. All three rely on the compiler inferring the argument type from Build's single parameter.

That inference only holds while Build has exactly one candidate that accepts an object initializer with Prefab and Stack. Build is probably changing, for example by gaining an overload or a different parameter type. In that case `new(){Prefab=...,Stack=...}` becomes ambiguous or unresolvable, and the file no longer compiles. The woodcutting code has the same pattern, in its sample used for storage-room checks, so this is a shared concern rather than something local to the cottages.

The simplest fix that keeps behaviour unchanged is to name the type, PackItem, at each call. The initializers stay exactly as they are: the same Prefab and the same Stack expressions. I could instead add a helper in this class that wraps Build for a prefab and amount. That would add indirection for three one-line call sites, and it would diverge from how the other callers handle the same problem. Casting at the call would also resolve an overload chosen by a target-typed new, but spelling the type out is the direct answer.

There are a few edge cases to keep in mind. In the Drop branch, the Stack of 1 is only a starting value, since LoadFromZDO overwrites the stack and the branch then skips anything below 1. Naming the type must not change that order. Craft still uses item.m_stack after the insert to compare against what NativePropertyTransfer.Insert placed, so the built item must carry recipe.m_amount as before. Build can still return null, and the Drop branch already guards that with a continue. The Pickable branch and Craft do not check for null, and this edit leaves that as it is. Other callers of Build across the project probably need the same explicit type. The woodcutting file gets it, and I should search for any remaining `Build(new(){` forms.

A test should first pin down that the project compiles with Build's new shape. Beyond that, it should confirm that a remote home still collects a drop with the stack stored in its data, harvests a ready pickable for s.Amount units, and crafts a tool that lands in the private inventory with the recipe's amount. When the inventory lacks room, it should still report "My private inventory needs space for the crafted tool" without spending costs or labor.